The trap rendering code uses local names that say the wrong thing, and that makes it easy to misread. In the per-trap loop, a flag called "visible" really records whether the trap has reached its armed tick; it has nothing to do with whether the trap can be seen. In the burst drawing, a value called "diameter" is assigned to the circle's radius and origin. I want the names to match what the values mean, so that later edits to arming or burst visuals don't rest on a wrong idea. Drawn output must stay exactly the same.

In the trap loop, `visible` is set to `tick >= trap.ArmedAtTick`. Three things use it: the choice between ArmedColor and ArmingColor, whether the ring draws at the plain radius or at the shrinking arming scale, and the last argument to DrawRing. Visibility is really handled somewhere else. A trap that isn't telegraphed is still drawn, just in HiddenColor, and that case is decided by `trap.Telegraph` and not by this flag. So the name is actively misleading, and `armed` says exactly what the comparison computes. In the burst code, `diameter` is `WorldView.ToPixels(RadiusMeters * (0.45f + 0.7f * t))`. It then goes into `ring.Radius` and into an origin of (r, r), and the nearby comment already calls that value r. The surrounding comment talks about 0.8× and 1.15× "the trap radius", which again treats it as a radius. Renaming it `radius` brings the name in line with both the comments and how it's used.

I'm not changing the maths. I considered halving the value or doubling it somewhere else to make "diameter" true, but that would change how big bursts look, and the comments describe the current size as the intended one. I also considered renaming DrawRing's parameter or flipping the telegraph logic, but neither is needed. Both edits are renames inside a single method, and `radius` doesn't clash with any other local in the burst method. Every use of each name has to be renamed together so nothing is left pointing at the old name.

Behaviour doesn't change, so tests don't need to. Existing rendering checks should still pass without edits: the ring sits at exactly the trap radius from ArmedAtTick onward, at 1.7× with 25 ticks left, and a burst reaches 0.8× with alpha 110 at 9 ticks.